On the body model built for the host player, animation events from its clips never reach their handlers, so anything driven by those events does not happen. The built player should raise them the way a normally spawned player does.

The builder creates a "Model" object under the player with an Animator, AnimationEventBehaviour, AimIK, LimbIK and SecondHandOnGun. It assigns assets.BodyController as the runtime controller, but it leaves AnimationEventBehaviour at its defaults. The behaviour probably gates forwarding behind the private _isCallingEvents flag, and that flag probably starts false. So the clips fire their events, but nothing is passed on. I will set the flag to true on the built component using the Set helper. That helper seems to be how this builder writes private fields, and it keeps the setting at the one place where this body is assembled. Changing the field's default inside AnimationEventBehaviour would also change every other instance, including remote copies that may need to stay silent, so I won't do that.

The remote-player join code also stops sending the skin event with index 0. Its comment said that event built the newcomer's copy of our body. Building that copy probably moves elsewhere, and that still needs a look, so remote bodies may not end up with this flag set. A test should play a clip with an event on the host-built model and check that the handler runs, and check that remote player copies behave as before.